In ChartDataSerializer.Serialize, the local that gathers each series' JSON object is called `arr`, which says nothing about what it holds. Rename it so the serializer reads clearly next to the reader that parses the "series" array back. The JSON output must stay exactly as it is now.

Serialize walks data.GetAllSeries(), builds a `vals` array for each series, and wraps it in an object with "name", "dataType" and the values. It adds that object to `arr` and finally places `arr` under the "series" key of the root object, which it writes with WriteOpts. With two arrays in play, the outer `arr` and the inner `vals`, the generic name makes it easy to confuse which array gets which element. Calling it `seriesArray` matches the "series" key it fills. This is part of a wider pass that replaces vague local names across the engine with descriptive ones.

The change is purely a rename within one method. The keys, the value conversion, the enum name written for dataType, and the serializer options all stay as they are, so the output is byte-identical. I am leaving `vals` alone. No other code can see this local, so nothing else needs updating. A roundtrip test through the reader should still pass unchanged, and a snapshot of the serialized string would confirm nothing shifted.